The test project has two identical private copies of the helper that turns a space-separated hex string into a byte array, one in DeviceTests and one in RuleTests. Keep a single copy so both test classes parse hex test frames the same way and stay in sync.

Right now DeviceTests carries its own private Hex helper, which splits a string on spaces and converts each piece from base 16. RuleTests has an identical private copy. The device forwarding test uses it to build the Modbus TCP request it sends from the master socket and the RTU reply it sends from the device socket. Two copies mean a fix to one, for example to allow extra whitespace, would not reach the other.

I'll keep the copy in RuleTests, make it internal, and call RuleTests.Hex from DeviceTests. A new shared helper class would be tidier, but that means another file for one method. Internal is enough because both classes are in the same test assembly. The parsing does not change, so the forwarding test should still send the same bytes and expect the same frames. It is worth re-running that test, and grepping for any other private Hex copies.